The printer command-settings class carries several accessors that nothing in the driver reads. These are the getters for the Kanji code page, the stamp-to-cutter distance, the maximum reverse feed and the ARP install flag. They add surface area to a class that is already large. They also suggest these values influence behaviour when nothing consults them. This dead code should be cleared out as part of a wider cleanup, so the class only exposes what the driver actually uses, and the build and behaviour must stay unchanged.

The class stores per-station arrays and a few scalars, each with a virtual getter and setter. GetKanjiCodePage, GetDistanceStampToCutter, GetReverseFeedMax and GetARPInstall only return m_iKanjiCodePage or an element of m_aiDistanceStampToCutter, m_aiReverseFeedMax or m_aiARPInstall. I'm treating them as having no callers, and I still have to confirm that with a project-wide search. Because they are virtual, I also need to check that no subclass overrides them with the override keyword, since that would stop compiling. I'm keeping the matching setters. The configuration loading probably still writes these fields, and removing the setters would mean touching that code too. The same reasoning applies to the sibling cleanups elsewhere: unused getters, a few unused setters, an unused static lookup and two unused constants go, and everything with a caller stays.

Leaving the fields in place looks a little odd, since they become write-only. Removing them would mean chasing every setter call, and that is a larger and riskier change for no behavioural gain. No test can pin down an absence. The checks are that the solution builds cleanly with no dangling references or broken overrides, and that existing tests for command generation and configuration loading still pass, confirming that the remaining setters and getters behave as before.